After sending the process and measurement noise values to the sensor, the Kalman window waits for the reply with its own one-second timeout and a "NO ANSWER" error box. Other commands probably do not do this. The window should wait for the single reply byte and then report only the acknowledged or rejected result, consistent with the rest of the program.

Today the send handler writes the command with the two floats at offsets 1 and 5. It then polls BytesToRead under a Stopwatch, sleeping 1 ms per turn. After ReplyTimeoutMs (1000 ms) with no data it shows "NO ANSWER" and returns. Otherwise it reads one byte and treats 6 as acknowledgement. The plan is to replace that polling with a plain wait until a byte is available, as the other port commands in Form1 probably do (that still needs a look). ReplyTimeoutMs and the System.Diagnostics and System.Threading imports then go, since nothing else here uses them. The read and the check for 6 stay as they are.

The cost is real. With no timeout, a sensor that never answers leaves the UI thread spinning. That hazard needs its own look rather than being taken as intended. The test should pin down that sending twice while connected, with a valid and then a negative measurement noise, yields exactly "OK: KALMAN" then "ERROR: KALMAN", and that the port stays open afterwards.